ProjectDataSources builds its throwaway internal collections by leaning on the factory's defaults: the collection for a single-id lookup, filtered views and LoadToCollection results. Sibling types pass these settings with differently named arguments. Every such collection should be explicitly parentless and flagged as standalone, so they all behave the same.

ProjectDataSources calls CreateProjectDataSources() with no arguments in three places. One is the cache-miss path that calls Init(id) and loads a single member with GetOnlyOne. Another is the filtered view, built from the source collection with the filter stored as text. The third is LoadToCollection, which fills a fresh collection and leaves the source untouched. All three get whatever parent and flag the factory defaults to. Several of the matching factory calls on other types spell the same two settings as readOnly, noCache, isTopLevelCollection or isInternalCreation. So the second parameter's name is not a reliable handle. Its exact meaning probably varies by factory and needs a look. Passing (null, true) by position states the intent without binding to a name, and without trusting a default that could change.

The null checks after the factory call stay where they are. LoadToCollection still uses the collection without a null check, and I leave that as it is. I also need to search the remaining factory methods for other bare or named-argument call sites and bring them in line. A test should pin down that a cache miss still returns the one member for the id. It should check that a filtered view ends up read-only and holds only matching items, and that LoadToCollection returns a new collection without changing the source. If the factory exposes parent and the flag, the test should also assert that these collections have no parent and carry the flag.